The dispatcher test for ExecuteBlocking still blocks its own thread with a synchronous wait on a task from Dispatcher.ExecuteAsync. A blocking wait like that can tie up a pool thread or deadlock the test host, making the test flaky. It should wait asynchronously, with the same timeout and the same assertions.

ExecuteBlocking_waits_for_the_action_and_raises_the_events is a synchronous void test. After checking the High-priority events, it queues a Middle-priority no-op through Dispatcher.ExecuteAsync and calls .Wait(TestApp.Timeout) on the returned task. That parks the test thread. Because the dispatcher runs work on a main thread, a sync-over-async wait here risks starving or deadlocking. It also quietly ignores a timeout, since Wait just returns false. I'll make the method an async Task and await the call with WaitAsync(TestApp.Timeout). That keeps the same bound, and a timeout now throws, so the test fails loudly.

The rest stays as it is. SpinWait.SpinUntil for five events and the assertion on the Scheduled/Started/Finished Middle sequence after skipping the first two still pin down ordering. The test should still show that the Middle-priority events arrive in that order. Elsewhere in the tests, a Task.Factory.StartNew(...).Wait() in DiagnosticsTests becomes a dedicated thread with Join, part of the same cleanup away from blocking on tasks.